The FDM G-code writer for the Anycubic Kobra 3 Max no longer builds against the shared core types. The printer technology enum, the path kinds and the ETA calibration totals now use different names, and other slicer code has already moved to them. The writer needs to work with those names again and behave exactly as before. The Kobra 3 Max support check, the narrow-width and vase-spiral validation rules, and the ETA comment lines in the G-code must stay the same. Tools or people reading those comments should see no difference.

The writer still refers to names the core has dropped. Supports compares the profile against PrinterTechnology.Fdm, while FdmSliceJob and FdmQuickCalibration now compare against PrintTechnology.Fdm. Two Validate rules test for FdmPathKind.External. The first is the narrow-extrusion-width rule: a width above zero is allowed only on an open external path, between 0.65 × nozzle and the nozzle, not below the layer height, and never in vase mode or calibration. The second is the vase spiral rule, where per-point Z is allowed only on the layer's single external path. The ETA header and per-layer comments also read Kinematic, Complexity, Skin and RegularRetract from the FdmKobraTimeCalibration totals and layer extras.

The path kinds have been merged into a smaller set: Outer, Inner, Top, Bottom, Skin, Bridge, Support, Tower, TowerPurge, Adhesion and so on. FdmLocalRoute now treats Outer and Inner as the walls, so Outer is clearly what the writer used to call External. I change both Validate checks to FdmPathKind.Outer and keep every other condition as it is: the open-path test, the 0.65 × nozzle floor with its small epsilon, the nozzle and layer-height bounds, the vase and calibration bars, and the 0.0001 tolerances on the spiral start and end Z. These checks exist to keep vase spirals and thin outer lines on the outermost wall. Widening them to a broader kind would loosen them, so I deliberately map only to Outer.

For the calibration totals, the labels in the two comment lines are read by people and possibly by tooling. I keep the text "kinematic extra s", "complexity extra s", "skin extra s" and "regular retract extra s" exactly as it is, along with the per-layer wording. Only the properties behind them change: Kinematic becomes Extra, Complexity becomes Command, and RegularRetract becomes Retract; Skin keeps its name. I should confirm in FdmKobraTimeCalibration that Extra really is the kinematic allowance and Command the complexity one. Swapping the two would change nothing at compile time but would put the wrong numbers under the labels. Renaming the labels to match the new properties would be simpler, but it would change the G-code output for no gain.

Supports keeps its strict match: FDM, the exact model string "Anycubic Kobra 3 Max", and exactly 420 × 420 × 500. Only the enum type name changes. Every other profile still fails at Validate's first check, as the summary comment says.

The writer also calls FdmPrintTimeEstimate for cumulative motion, changes, the per-change allowance and the progress commands. Right now that type's members only throw NotImplementedException. The writer compiles against those signatures, but a full write will throw until they get real bodies. That needs a look, and it is outside this file's rename.

The tests should check the following. Supports is true for the exact Kobra 3 Max profile and false if any dimension or the technology differs. Validate accepts a narrow width on an open Outer path and rejects the same width on an Inner path, on a closed Outer loop, in vase mode, and during calibration. A vase layer with a single Outer path whose per-point Z rises from the previous top to the layer Z passes, while an Inner path or a break in XY or Z gives the "unterbrochene Spirale" message. Once the time estimate works, the header and layer comment lines should keep their labels and show the matching calibration values.